After pressing the connect button, the "Port" message box appears before the device reply is set up. If the device sends its first packet while that dialog is still open, the form does not reply properly. The reply should go out even while the message is on screen.

Right now the handler calls rs232.Connect(), and when it returns 1 it shows MessageBox.Show("Port : " + rs232.Port) straight away. Only after that does it build the 20-byte data array and set rs232.Answer. The comments say the reading thread starts inside Connect and writes Answer back after every complete packet. MessageBox blocks the handler until the user presses OK. A packet that arrives during that time is therefore read while Answer has not been assigned yet, so the device gets no proper reply.

The simplest fix is to move the message box to the end of the handler, after rs232.Answer = data, and keep the same b > 0 condition. I could also start the reading thread later, but that would mean changing RS232, and reordering this handler is enough. The test should send a packet while the dialog is open and expect 20 bytes back before pressing OK. It should then send a second packet and expect 40 bytes in total, and check that the picture and label update and the form stays visible.